The local list that holds every stored Info record in the Infocenter message sync is named `ids`, yet it holds full Info objects, not IDs. This misleads readers of the matching logic. Give it a name that says what it holds, with no change in behaviour.

In the sync routine, the code loads every stored record once with infoRep.GetAll().ToList() into a variable called ids. For each incoming TempMessage it then loops over that list to set isInInfoTable and infoTableContainsMessageId. When the message ID is already known, it looks the record up again with FirstOrDefault, matching MessageID case-insensitively. The name ids suggests a list of identifiers. Someone reading the FirstOrDefault call could take it for a search over strings, when it actually returns a whole Info whose stored text is compared next. I am renaming the variable to storedInfos, which says both where the records come from and what type they are.

This is a pure rename of one local variable. Both uses, the foreach and the FirstOrDefault lookup, have to change together, and nothing outside the method refers to it. The loop logic, the cancellation checks and the OrdinalIgnoreCase comparison stay as they are. No new test is needed beyond the existing sync tests still passing and the code compiling.